In the notice-fetching code of PointsMirrorOrders, the local names are backwards and read badly. The collection of notices is named in the singular (noticeData). Each single notice built inside the loop is named in the plural (noticeDatas). Anyone reading or extending the parsing, for example to add another field, has to stop and work out which variable is the list and which is the item. I want the names to match what they hold: plural for the collection, singular for each element. The behaviour, the parsed fields and the callback must stay exactly the same.

When the response status is 1 and a "list" key is present, the handler builds a List<NoticeData>. It walks j["list"] by index and creates a NoticeData for each entry. It fills id, weight, title, type, img0 through img5, video and content using the ToolsCommon getters. Each item is appended to the list. Then, if action is not null, it calls action with SelectSort applied to the list. The problem is only in naming. The list is called noticeData and each element is called noticeDatas, which is the reverse of what a reader expects. That invites mistakes, such as adding to the wrong variable when someone adds a field later.

I'll rename the list to notices and the per-iteration object to notice. Both are locals in this block, so the rename stays within these lines: the declaration, the field assignments, the Add call and the argument passed to SelectSort. I considered leaving the list as noticeData and only renaming the element to something like item. I rejected it because a singular name on a collection is half of the confusion. I also considered pulling the field mapping out into a helper that parses one NoticeData. That is a larger change than the problem calls for, and it is not what's being asked. I'll keep this to a rename only.

Edge cases don't change. The status check, the CheckContains guard and the null check on action stay as they are. The loop bounds, the JSON keys and the order in which fields are assigned are untouched. I do still need to check that no other local in the enclosing method is already called notice or notices, because a clash would break compilation or shadow something. Nothing outside this block should refer to these locals, since they are declared inside it.

A test for this should pin down that behaviour is identical. Feed a response with status 1 and a list of several entries. Assert that the callback receives one NoticeData per entry with every field copied from its entry, in the order SelectSort produces. Also check that no callback happens when "list" is missing or when action is null.